On an R sheet, importing a procurement request (手配依頼) that another instruction sheet has already taken in does not work as intended. The screen asks whether to take it anyway (QS0001), but answering Yes does not bring the request's lines into this sheet. A Yes should go through: the lines should land in the sheet's detail grid and the completion message should appear. This matters because users sometimes deliberately reuse a request across sheets and are blocked today.

The R sheet's import sends its request to the server with the sheet's parameters: UriageTuki, BkName, SeqNo, Status and DATA_KBN. When a request is already tied to another sheet, the server answers with the QS0001 confirmation. Sending the request again after a Yes does not carry the user's consent, because the WarningOKFlg parameter is never set on the request. The server probably sees the same call as before, so it either asks again or refuses, and the lines never arrive.

The fix is to pass warningOKFlg alongside SeqNo in the existing SetParams sequence, so the server skips the warning once the user has agreed. This reuses the REQ_SHIJI parameter key rather than adding a separate "force" call. I still need to check that warningOKFlg is actually set on the Yes path and left unset on the first attempt, and that other screens sharing this flow already send it.

The test marks request T0001 as taken by K-W10001-001 and picks sakuban W10001 through GP0002_RicchuDialog. It answers Yes to the first QS0001 and No to any later one, so a repeated prompt ends the run instead of looping. It then checks that the messages shown are exactly QS0004, QS0001 and I0001 in that order. It also checks that Spr_ShijishoMeisai holds S-110 and S-121 as its first two ZUBAN values. A second QS0001 means the flag still is not getting through.